Several test files in the PowerPointExpress test suite repeat the same reflection snippet to fire a control's protected On... method, such as mouse-down, key-press, click or drag-drop. Some also repeat their own wait loops. I want one shared, readable way to simulate these inputs, so tests read as user actions and stay consistent.

In this test, the picker `pictureBox4` gets its mouse-down by calling `typeof(Control).GetMethod("OnMouseDown", NonPublic | Instance).Invoke`. That is why `System.Reflection` is imported here. `SearchTests` does the same for `OnKeyPress` and keeps a private `Until` polling loop. `Ui.Press` and the drop helper each inline their own `Invoke` followed by `Application.DoEvents`. `Ui.Press` differs slightly because it looks the method up on `control.GetType()`, not `typeof(Control)`. I'm adding `Ui.Raise(control, method, e)`, which invokes the named On... method and then pumps events. Press, the drop helper and both tests route through it, and this file drops its reflection import.

One behavioural difference to keep in mind: the old direct call here did not pump `DoEvents` after the mouse-down, and `Raise` does. That should only make the following `Preview.Image` assertions more reliable. I'm also moving the polling loop into `Ui.Until` with a default limit, and `Loaded` reuses it. The existing assertions on `Preview.Image` must still pass unchanged.